In the ExePlugin code that reads installer metadata, two spots use throwaway names: the XML node that holds the Publisher or Comments value is called `temp`, and the window title read from the "Title=" entry is called `sTemp`. Readers have to trace each use to learn what these hold. They should get names that say what they contain, with behaviour left exactly as it is.

In the InstallShield XML branch, the Publisher and Comments cases both look up `//ishield:` plus the node's text through `SelectSingleNode`. Each stores the result in a local `temp`, checks it for null, and copies its `InnerText` into `importData.Manufacturer` or `importData.Comments`. Further down, the text block parser takes the substring after "Title=" up to the next newline and trims it into `sTemp`. It cuts that string at " Installation" if present, then assigns it to both `ProductName` and `DisplayedProductName`. The logic is fine. Only the names hide intent, and `sTemp` carries an unclear prefix that goes against the rest of the code.

I'll rename the looked-up node to `valueNode` in both branches and the title string to `title`. Each `temp` sits in its own braced else-if block, so reusing `valueNode` in both is legal and keeps them parallel. I would rather not fold the two branches into a helper, since that turns a pure rename into a structural change. Nothing else refers to these locals, so no other code needs touching. The `begin` and `end` index variables stay as they are, and so do the "Installation" trimming and the null checks. Tests should not change. Any existing ones covering Publisher/Comments extraction and the title trimming should still pass unchanged.